In the display view model, two methods fetch the current user from MainViewModel through the IoC container and keep it in a local named `cu`. That name is cryptic. Anyone reading the holiday-operation loading code has to scroll back to find out what `cu` refers to before they can follow the calls that pass its `Name` to the XML reader. I want the local to have a descriptive name in both places so the code reads clearly. Behaviour must stay exactly the same: the same user is fetched and the same file-reading calls are made.

Two methods in this view model contain the same pattern. One reads operations over a window from `moisAvant` to `DateTime.Now`. The other reads them between `choosenDateDebutAnnee` and `choosenDateFinAnnee` to build the chart data. Each resolves `MainViewModel` from `SimpleIoc.Default`, takes its `CurrentUser`, and stores it in a local `User cu`. It then passes `cu.Name` to `ReadOperationsBancairesAutoVacances` and `ReadOperationsBancairesVacances` on `ViewModelLocator.ServiceFileXMLHandler`. The holiday files are read per user, and the comment in the first method says so. The abbreviation hides that meaning right where it matters.

The fix is a pure rename to `currentUser` in both methods. That name mirrors the `CurrentUser` property it comes from, so the connection is obvious. I could pull the IoC lookup into a shared helper or property, since the same expression appears twice. That would be a structural change, though, and this task is only about readability, so I'll keep the lookup inline. I'm also leaving the surrounding French identifiers alone, including the misspelled `choosenDateDebutAnnee`. Renaming those would widen the scope, and some of them may be referenced from other places that I would need to check first.

Each `cu` is local to its method, so the rename has to cover every use inside each method: the declaration and both `.Name` arguments. I need to confirm that no other `cu` remains in those scopes. I also need to confirm that no existing variable named `currentUser` is already declared in either method or in an enclosing block, because that would cause a compile-time conflict. Whatever happens today if `CurrentUser` is null still happens after the rename; the change doesn't affect it.

There is no behavioural difference to test. A successful build is the main check. If tests already cover loading holiday operations for a given user, they should keep passing, since the same user name reaches both reader calls with the same date ranges.